FrictionTouch ends friction as soon as the toucher leaves one collider of an object, even when that object has another collider and the toucher is still touching it. The end callback fires too early and rubbing stops. Friction should continue, and should end only once the object is no longer touched at all.

FrictionTouch probably tracks contact through per-collider enter and exit events. When the toucher slides off one collider, the exit is read as "left the object", so friction stops and the end callback fires. This happens even though another collider on the same object, such as a child Side box, still overlaps the toucher. Clearing a single flag on any exit is too coarse. I would rather track which colliders of the object are still in contact, and end friction only when the last one goes. Filtering by collider identity would not help, because both colliders belong to one logical object.

Edge cases: a collider destroyed or disabled while in contact, re-entering after a partial exit, and a full exit that fires the end callback exactly once. The test should rub across both colliders, then move off one of them. It should then check that count('end') stays 0 and that count('on') keeps growing past its earlier value.